The GlobalSettings class stores its load-finished state in a protected field whose name is misspelled ("isFinisedLoad"). That makes the code harder to read and to search. The field should have the correct spelling, and the public IS_FINISHED_LOAD property should behave exactly as it does today.

GlobalSettings keeps a protected bool, isFinisedLoad, that starts as false. The public IS_FINISHED_LOAD property reads and writes it. The property is spelled correctly but the field behind it is not. Anyone grepping for "Finished" in this class finds the property but never the field. I'm renaming the field to isFinishedLoad and updating the getter and setter to match. The public property name stays the same, so callers that go through IS_FINISHED_LOAD need no changes.

This is part of a wider cleanup that also renames unclear locals and parameters elsewhere. Because the field is protected, a subclass could reference it by its old name. I still need to search for any use of isFinisedLoad outside this class and fix those, since the old name will no longer compile. There is no behavior change, so no new test is needed. A successful build is the real check, plus making sure IS_FINISHED_LOAD still starts false and round-trips what is set on it.